On recovery arrays, disks show only their base names, never the master or recovery label. An offline recovery disk does not offer its files, and a mounted one cannot hide them. Admins need these labels and file actions on recovery setups (J19–J22), and tests should cover them.

The disk view model decides three things with the same gate. These are whether to use the master/recovery name, whether files can be accessed, and whether they can be hidden. The gate asks SystemData.HasVolumesForRaidLevels about RaidLevelDomain.Raid10 on the parent array. Recovery arrays apparently carry their volumes under RaidLevelDomain.OneE, not Raid10. So the check fails, the name falls back to the base name, and CanAccessFiles and CanHideFiles return false. The fix is to ask about OneE in all three places. The other conditions stay as they are: admin rights, the offline state for access, Normal plus IrrtMount usage for hiding, and the per-volume state loop.

I'm not adding OneE alongside Raid10, because the labels and file actions belong to recovery volumes. Whether any real RAID 10 setup depended on the old check probably still needs a look. The test should check several things. On a recovery rig, disk 1's name starts with UH_1_0_120 and disk 2's with UH_1_0_121. An offline disk 2 beside a DegradedWithIrrt volume can access files. A disk in IrrtMount usage can hide them.